The business layer that builds receipts for this library refers to the CPE enumerations by its own names, such as the plain document-type, currency, tax-category, receipt-type, credit-note reason, environment and country names. These names do not exist in the library today, whose members are all the en-prefixed ones, so that code does not compile against it. Each name should be accepted as-is and mean the same value the library already uses. The few values the business layer has that the library has no code for should still be expressible, and should be transmitted the way unmapped values are handled today.

Today each enumeration in Enumeraciones has only en-prefixed members: TipoDocumentoClienteEmpresa runs up to enNoAplica, with comments marking enRUC as 5, enPasaporte as 6 and enCedDiplomaticaIdentidad as 7. TipoMoneda has enSol, enDolar and enEuro. TipoPeracion already has one alias, VentaInterna, for en0101. The others, from TipoAfectacionDocumentoIGV through CodigoPais, offer only the en names. Transmitir probably switches on these values. The business layer spells the same concepts its own way: DNI, RUC, Ruc, Factura, FACTURA, NotaCredito, Gravado_Onerosa, Produccion, PE and so on. Those references currently fail to resolve.

The cause is a vocabulary mismatch rather than missing behaviour. The VentaInterna alias in TipoPeracion already shows how to bridge it: add members that are set equal to an existing en member. An alias has the same underlying value, so Transmitir and any switch on the en names keep working unchanged. I prefer this to a translation layer or mapping methods in the business code, which would mean touching every caller. I also prefer it to renaming the en members, which would break the library's own code. A caller might use several spellings of one concept, like Inafecto and Inafecto_IGV, or Prueba, Pruebas, Beta, BETA and DEMO. I add each as another alias of the same value.

A few business names have no counterpart, and each gets an explicit number not used by the existing members. HNL = 3 in TipoMoneda sits just past enEuro. CodigoPais gets NONE = 1 beside enPE. TipoDocumento gets NotaIngreso = 5, TipoComprobanteNotaCreditoDebito gets ANULACION_DE_LA_OPERACION = 3, and TipoAfectacionGeneral gets Sobre_Exonerado = 4. TipoAfectacionDocumentoIGV gets Exportacion = 5 and Exonerado___Transferencia_gratuita = 6. I still need to confirm that 5 and 6 do not land on members declared above enExoneradoIGV in that enum. For each of these I write a short comment saying what Transmitir does with the value. A currency or country it does not map gets no code. An unmapped document type goes out as a factura. An unmapped tax kind goes out as taxed. The note-receipt value is treated as not applicable. Those comments describe the fallback the business layer is relying on. I should re-read Transmitir's default branches to make sure each one is accurate.

There are edge cases with aliases. ToString on an aliased value may return any of the names sharing it, so nothing may depend on the textual name of these enums. I should check whether anything logs or serialises them by name. Names differing only by case, like Factura and FACTURA, are fine in C#. A case-insensitive Enum.Parse resolves either of them to the same value, so that is harmless. A caller in a case-insensitive language would probably clash on them, which needs a look. Accented identifiers such as Exonerada_Operación_Onerosa are legal. Switch statements mixing an alias and its en name as separate cases would no longer compile, which is worth knowing.

Alongside this, the business layer builds a DATOSCLIENTE from a document type and number. So I add a constructor taking an Enumeraciones.TipoDocumentoClienteEmpresa and the number string, and keep an explicit parameterless one so existing initialisers still compile. It also needs a few shared codes, such as the person and event type letters and an event state enum, which I put in a separate small file.

A test should pin the numeric identity of aliases. RUC, Ruc, SUNAT_RUC and NRO_RUC should all cast to 5, Pasaporte to 6, CDI to 7, Ninguno should equal enNoAplica, and Otro should equal enDocTribNoDomSinRuc. A test should also check that HNL, NotaIngreso, Exportacion and CodigoPais.NONE differ from every mapped member. Sending NotaIngreso should follow the factura path, and sending Exportacion should follow the taxed path.